When more than one listener subscribes to this adapter's PropertyChanged, a change to the sending option reaches each listener several times, and after every listener has unsubscribed the adapter still reacts to that option. Each listener should hear each change exactly once, and nothing should be heard once all listeners have left.

Right now the add accessor attaches SendingOptionChanged to m_OpcdaSendingOptionAdap.PropertyChanged every time any listener subscribes. That includes a listener that the Contains check on the invocation list rejects as a duplicate. With two listeners the inner handler is attached twice, so SendingOptionChanged probably runs twice and raises m_PropertyChanged twice, and each listener hears the change twice. A duplicate add also attaches one more inner handler than remove later detaches, so the inner subscription outlives its listeners.

I will tie the inner subscription to whether any listener exists. It is attached only when m_PropertyChanged is still null before the first add, and detached only when m_PropertyChanged becomes null after a remove. Counting subscriptions myself would work too, but checking m_PropertyChanged for null already tracks this and matches the other adapters that need the same fix. A repeated add of the same listener is then skipped and does not touch the inner subscription. Detaching a handler that was never attached should be harmless, but that still needs a look.

The test should use AssertEachListenerToldOnce with addedTwiceCountsOnce set to true, because this adapter ignores a duplicate add.